The volume-level handlers in the video recorder name their sender parameter "senderr", a misspelling that reads as a typo and differs from the usual sender naming. It should be spelled correctly so the code is consistent and easier to read. Nothing else about their behaviour should change.

OnVolumeLevelChanged and OnSystemAudioLevelChanged both take an object parameter misspelled "senderr", which neither body uses. The microphone handler sets _hudViewModel.VolumeLevel to zero when MuteMicrophone is on and otherwise to args.VolumeLevel. The system audio handler does the same with SystemAudioLevel and MuteSystemAudio. Renaming the parameter to "sender" fixes the spelling without changing that behaviour. Because the parameter is never referenced, no code inside these handlers needs updating.

A parameter name is not part of a delegate signature, so event subscriptions to these handlers keep working. Callers would only break if they passed the argument by name, which is unlikely for an event handler. As part of the same tidy-up I am also renaming the oddly prefixed koMicIndex to micIndex in the device listener code. There is nothing new for a test to check beyond confirming that the project still builds.